The gemstone model registers its network commands as bare numbers such as 16202 and 16209. Nobody can tell which message each one is, and the list can silently drift from the protocol definitions. It should name each jewel hole, insert, convert and compose message instead, as other models already do.

Right now GemstoneModel's COMMANDS array holds eight integer literals: 16202–16205, then 16208 and 16209, then 16206 and 16207. Going by the pairing, these are probably request/return pairs for four jewel operations: punching a hole, inserting, converting and composing. I plan to replace each literal with the matching GameMessage member, cast to int. This is the same pattern used in the map, skill, goods-use and Kessen models, and it keeps the array's type. It also avoids adding local constants in this class, which would just duplicate the enum.

Before swapping, I have to confirm in the GameMessage definition that each member's value equals the literal it replaces. Convert is the pair to watch because it sits out of numeric order. Its return member is spelled GM_JEWEL_CONVERT_RETRUN, and I should use that spelling exactly as declared. I keep the existing order in case registration order matters anywhere. A quick test should check that the array's contents equal the previous eight numbers, so no command is dropped or changed.